The "Semana pasada" (last week) date filter on the transactions list does not cover the previous Monday-to-Sunday week. Its end falls before the weekend, so Saturday and Sunday movements are left out, and on a Sunday the start lands in the current week. Users expect the filter to show exactly the full previous Monday through Sunday.

The LastWeek option builds its bounds from `now.DayOfWeek` as if it were a Monday-based number, but Sunday is 0. The start is `now - DayOfWeek + 1 - 7` and the end is `now - DayOfWeek - 1` minus one tick. On a Monday, with `now` probably at midnight, that gives the previous Monday as start but ends just before the previous Saturday, so the weekend is lost. On a Sunday the start becomes `now - 6`, which is this week's Monday. I want the number of days since Monday, `((int)now.DayOfWeek + 6) % 7`. That gives the current week's Monday. Last week then starts seven days before it and ends one tick before it, so the range closes at the end of Sunday. This handles Sunday and keeps the half-open style the other options already use with `AddTicks(-1)`.

The test should check both edges on every engine in `TestDatabases.Engines`. I find last week's Monday as the Monday that is 7 to 13 days back from `DateTime.Today`. Then I post one transaction a second before it, one exactly at it, one a second before the next Monday, and one at the next Monday. With `DateRangeViewModel.LastWeek` selected, only the middle two should be listed.